The planned-measurement panel on the HM30 measurement form is named with a misspelling, "Measurment". The same typo and other unclear names appear across the forms. Fix the spelling so names read correctly and are easy to search, and keep the calibrator tests passing.

The panel that FrmMeasurement shows for a planned start is called pnlPlannedMeasurment. That name appears in the designer's field and Name property, in SetPlannedMode, btnStart_Click, the delayed-start check and btnCancel_Click. I am renaming it to pnlPlannedMeasurement in all of those places, and while I'm in these forms I am also fixing InitalizeSensors, LoadMeasurment and the withBlock locals. The compiler catches every direct reference to the old field name, but the test does not. It looks up the panel by string through typeof(FrmMeasurement).GetField(...) with reflection flags. If that string keeps the old spelling, GetField returns null and the test fails with a null reference, not a compile error.

So the test's lookup string has to change to match the new name. After the change, the test still starts a planned measurement, asserts the panel is Visible, then cancels it. I should also search the solution for any other reflection or resource strings that still use the old spelling.